The booster countdown is wrong when the configured booster duration isn't a whole number of minutes, because the fraction gets dropped. Separately, each GameManager copy that gets created and thrown away on a scene load leaves its scene-loaded handler behind, so scene-loaded logic piles up. Both should behave correctly.

The remaining booster time is built by casting GlobalSettings.BoosterDurationMinutes to int and making a TimeSpan of that many minutes. The cast probably means the setting is a floating-point value. Any fractional part is truncated, so a duration like 2.5 minutes shows a shorter countdown. Converting the value directly with TimeSpan.FromMinutes keeps the fraction. The later flooring of TotalMinutes and the use of Seconds for display then still work on an accurate span. An edge case is a negative span once the booster has expired. That handling lives elsewhere and I am not changing it here.

The second problem is in Awake. SceneManager.sceneLoaded += OnSceneLoaded runs on every Awake that reaches it, including copies that base.Awake destroys as duplicates. Destroy is deferred, so those copies still subscribe, and nothing ever unsubscribes. Adding an OnDestroy that removes the handler makes each discarded copy clean up after itself, while the surviving instance keeps its subscription. A test should load a scene containing a duplicate GameManager several times and check that OnSceneLoaded fires exactly once per load.